The `Folders` class cannot be constructed: its constructor only throws, so nothing that needs the application's working paths can start. It should take the work folder and work out every folder and file location the program uses: runtime data, cache, configurations, tuning, logger and downloads. Any of those folders that are missing on disk should be created, so later code can write into them directly. User profile settings are about to be saved to and loaded from their own file, so that file also needs a fixed, known location under the work folder.

Right now the `Folders` constructor throws `NotImplementedException`, while every path property stays unset behind its private setter. Anything that builds a `Folders` from the work folder fails at once. Other code has started depending on user settings persisted in a `.aus` file: `UserProfileSettings` gains `Load(fileName)`, `Save()` and a `FileName`. That file needs a home, and `Folders` is the natural place to decide it.

I'll fill in the constructor with `Path.Combine` under `workFolder`. The folders are Runtime, Cache, Configuration, ConfigurationGiotto, Tune, Logger and Download. The individual files hang off those folders. The tune log and tune save go under Tune. Security check, rxtx log, line/map files, firmware update save, temp config, external dictionary flag and the logger temp XML go under Runtime. Logger settings go under Logger. The program's own extensions come from `SELTEFENFileExtension` rather than literals, so they stay consistent with what the rest of the code expects. I'm adding a `UserSettingsFile` property, placed directly in the work folder with `UserSettingsExt`. It is per-user state and doesn't belong under Runtime, which mixes in transient files.

I could create each folder lazily at the point where something first writes into it. But the files are written from many places, and each of them would have to remember to do it. Creating all seven folders eagerly in the constructor is simpler. `Directory.CreateDirectory` does nothing when the folder already exists, so building `Folders` repeatedly is harmless. I'm not catching errors around the creation. If `workFolder` is invalid or not writable, the exception should reach the caller instead of leaving a half-usable object. With `NotImplementedException` gone, `using System` is no longer needed and `System.IO` takes its place.

The caller that loads `UserProfileSettings` probably needs to pass `UserSettingsFile` to `Load`. That wiring still needs a look wherever `Dispaccio` sets up `UserProfileSettingsInUse`. The existing tests cover the settings round trip and the unreadable-file fallback, but not `Folders`. A test should build `Folders` on a fresh temp directory and check three things: each of the seven folders exists afterward, a couple of file paths land in the right folder with the right extension, and `UserSettingsFile` sits directly in the work folder. Constructing it a second time on the same directory should not throw.